The hazard tests for the swamp (condition, death and respawn, the anomalies, and the mozgolom) carry prefixes such as J36, J37, J38 and J39 in their method names and in the file's header comment. These codes mean nothing to anyone reading the tests or a test report, and they clutter every name. I want the prefixes gone so that each test reads by what it checks. No test's behaviour, data or assertions should change. The names should stay descriptive and consistent with the other test files in the suite.

Today every test method in HazardTests starts with a code: the state and condition tests use J36_, the death and respawn tests J37_, the anomaly and guard tests J38_, and the mozgolom tests J39_. The header comment also opens with "J36-J39:" before it describes the swamp layout and gives the coordinates of the lightning, poison fog, plasmoid, pulsator and mozgolom. The rest of each name already says what the test checks, for example SavedStatesShowIconsAndHurt, GuardsDivideDamage or MozgolomDrainsConditionNearby. So the prefix adds nothing for someone reading the file or a test runner's output.

The prefixes are probably a numbering tied to some outside checklist. Whatever they once meant, they now get in the way: names grow longer, sorting follows the numbers instead of the subject, and a reader has to guess what "J38" means. Other test files are changing with this one, probably in the same way, so the suite should end up with one naming style.

I will only strip the prefix and keep the rest of each name exactly as it is. I could also rename tests to group them differently, or split the file into one class per area. That would mix a cosmetic cleanup with restructuring and make the change harder to review. The existing descriptive parts are already good, and the comments above each test explain the scenario. In the header comment I drop the "J36-J39:" lead and capitalise "Condition" so the sentence still reads properly. The coordinates in it stay as they are.

Edge cases are few. Because the methods are xUnit [Fact] and [Theory] tests, each bare name must stay unique within the class. Looking at the list, no two collide once the prefix goes: ThirstAndHungerShowOver60AndHurtOver90, StatesHurtByTheirLevelAndConditionRegenerates, ConditionColourBands, DeathRespawnsAtBaseWithoutMunition, DeathAfterResumeInTheSwampRespawnsAtTheBase, AnomaliesHurtThePlayerInTheirZone, MonstersInAnomalies and the rest. The InlineData attributes and the parameter lists stay untouched, so the theories keep their cases. A name starting with a letter rather than a digit is fine, since none of them begin with the numeric part.

What else needs a look: anything that selects tests by name could depend on the old prefixes, such as a filter in a build script, a CI config or documentation that lists "J37" tests. I should search the project for the J36 through J39 strings and for the old full method names to make sure nothing refers to them. The same search helps confirm that the other test files follow the same pattern and that no leftover prefixed name remains.

No new test is needed, because this is a rename with no change in behaviour. The check is that the suite still finds and runs the same number of test cases, including every InlineData row of each theory, and that they pass exactly as before. A quick comparison of the discovered test list before and after, with only the prefixes differing, pins down that nothing was lost or duplicated.